In a synchronized PvP match the remote player's turn is only half-working. Commands from the other device run, but the remote player's end of turn apparently never hands the turn back to the local player. A game over that arrives that way may not carry the battle into its game over state either. The wanted result is that a match can go back and forth: the remote end of turn is played and the local turn starts, and the local end of turn reaches the other device with the right numbering. A surrender then ends the battle with the winner recorded in the match state. The end-to-end PvP test should prove this.

Today the PvP test sets up a match between two players and has the second one surrender straight away. It waits only for the message service's game over data and the match rewards, so it never exercises a turn change. During the remote player's turn, SyncReceiverPlayerController sets the command container and listens to executeCommandSignal, and that is all it does. The end of turn and game over go through the unit action system's command manager, BattleNetworkMessageService, which is probably set up only by the local player controller. That would explain why a remote end of turn is not played and why the flow may never reach BattleFlowGameOverState. I could special-case the end command inside OnExecuteCommand, but that would duplicate the local path. Instead, the receiver should set up the same machinery as a local turn. It will call unitActionSystemController.Setup with the entity selection state machine's data in Start. It will call unitActionSystemController.Stop in Stop, so the system does not linger into the next controller, which probably sets it up again itself.

In the test, the first turn belongs to the second player, and its senso, unit_senso_revenge_0, is already among its hqDeployedUnits from the match settings. The opponent sends "[end,]" as command 1. The local flow must then return to BattleFlowPlayerTurnState with the current player being the first user. Dispatching EndTurnSignal, as the HUD button does, must send "[end,]" exactly once, with commandNr 2 and turnNr 1. This pins down that numbering continues across devices.

For the surrender, I will wait on BattleFlowGameOverState instead of only on gameOverStateData. I will also assert that match.state.winnerId is the first user, not only the message service's copy. I will raise the waits to 900 because the scenario is now longer, and rename the test to say a turn is played each.